The ApplicationTab values are being renamed across the project, but the state that sends custom FIR data in HL packets still checks the old tab names. It needs to set the same flag for the same two tabs under the new names, so the project builds and the outgoing messages stay the same.

Right now the custom FIR send builds its message through Create_SendFIRCustom_HL. The third argument is a boolean that is true only when the tab is DYNAMICEQ or SAFETY. The rest of the call, including the direction from GetDirectionFromTab(tab, false) and the package-index logic, has nothing to do with the rename. Other call sites are moving to the new names: INEQ becomes eqin1, OUTPUT_EQ becomes eqout1, SPLITTER becomes firin, and XOVER becomes xover. This comparison has to follow, or it will no longer compile. I map DYNAMICEQ to perceptout and SAFETY to perceptin. I still need to check that pairing against the enum definition, because a wrong pairing would silently change the flag.

I could keep the old names as aliases on the enum. That would leave two names for each value, though, and the rest of the code is clearly moving off the old ones, so I rename here too. Anything else that still compares against DYNAMICEQ or SAFETY needs the same treatment and is worth a search. A test should build the HL FIR message for each of the two tabs and expect the flag to be set, then check that any other tab leaves it clear. The payload bytes should match what was sent before the rename.